The bottom Knox logo only appears when the page's UI extension data explicitly sets "show_knox_logo" to true; it should appear unless that flag says otherwise. The scroll-state handler's full-opacity background case must also match the renamed scroll state members.

Today the page parses UiExtensionObject into a JsonMap and creates bottomKnoxLogoView only when CheckValueBool on the "show_knox_logo" node returns true. A missing node therefore hides the logo. I want the logo on by default, so I will pass true as the second argument to CheckValueBool. That argument is probably the fallback value, but I still need to confirm how it treats a node that is present but not a boolean. An explicit false must still hide the logo, and a test should cover three cases: flag absent, flag true and flag false. Pages with no extension object at all skip this branch entirely, and that stays the same.

In the scroll-status switch, the case that sets the background opacity to 1f is keyed on ScrollTypes.Normal. The enum's members seem to be changing alongside other renames, such as the event priority that now uses Mid. The resting state is now ScrollTypes.None, so that case becomes None and the default branch handles every other state. I need to check every other switch or comparison on ScrollTypes so that none of them still relies on the old member. A test should confirm that the background returns to full opacity when scrolling stops.